Block constructors take the block code as a plain int, even though every block definition and every lookup already uses the EBlockCode enum. The constructor casts the int to the enum and compares it against enum values converted back to ints. Any integer compiles, including values with no matching block, and the ladder and question-block checks read poorly. Blocks should be declared with a typed block code so a wrong value is caught at compile time. Ladder side, the question-block frame and depth should all work as they do now.

Both CGameBlock constructors currently take `int Code`. The main one registers the block in GameElements.GameBlocksList, casts Code to EBlockCode for the field, and then decides IsLadder and TextureFrame by comparing the raw int against `Convert.ToInt32(EBlockCode.X)`. That covers LadderLeft and LadderLeftOnlyTop, LadderRight and LadderRightOnlyTop, and QuestionBlock. The block definitions pass EBlockCode members, such as EBlockCode.DoorYellow and EBlockCode.BlockIce. The int parameter is only a leftover that forces the cast and conversion, and it lets any stray number through.

I'm changing the parameter type to EBlockCode on both overloads. The field is then assigned directly and the comparisons work on enum values. I'm not keeping an int overload next to it: that would preserve the loose path the change is meant to close, and C# won't implicitly convert an enum to int, so the enum-typed calls don't depend on it. The Depth overload chains to the base with the same arguments, so once the types match it carries the enum through unchanged. Behaviour has to stay identical. Both ladder pairs map to the same ELadder side, QuestionBlock still gets TextureFrame = 1, layer-based depth is untouched, and the Depth overload still overrides it afterwards. Every constructed block, chained calls included, still adds itself to the list.

Other places change alongside this. Enum members are renamed (BlockNull and SpriteNull become None, BlockIce becomes Ice, and so on), and the call sites have to use the new names. Any caller that still passes an int, such as level loading from saved data, will stop compiling and needs an explicit cast; I still have to check for those. A test should build each ladder code and confirm the IsLadder side, confirm QuestionBlock's TextureFrame, and confirm that the explicit Depth value wins over the layer default.